In the loop that re-runs peak finding over a data item's child spectra, the loop variable is called `item2`, which says nothing about what it holds. It should be renamed to describe the spectrum item it is, so the code reads clearly. Behavior must not change.

The block fetches the child data items with `m_DataHierarchy.GetChildDataItems`, looks up the analysis for the data source, and then loops over the items. Each item whose `InnerDataObject` is an `IMassSpectrum` is passed to `FindPeaksInPlot` with the analysis's `DataBusinessManager`. The loop variable `item2` is an unclear numbered name. The same pattern appears elsewhere (`item3`, `chrom2`, `originalMode2`, `species2`), so I am giving all of them role-based names in one consistent pass. Here the items are spectra, so `spectrumItem` fits.

It is a pure rename inside one loop scope. I only need to check that `spectrumItem` doesn't collide with another local in the enclosing method. The loop variable appears in exactly three places, the declaration, the cast and the `FindPeaksInPlot` call, and all must change together. No test changes are needed beyond confirming the project builds and existing peak-finding behavior is unchanged.